When the SecDNS licence feature is withdrawn while an adapter is protected but no stored DNS backup exists for it, the adapter should go back to DHCP-assigned DNS and the DNS service should keep running. Today this revert path does not behave as its own comment describes, so users can be left with the wrong DNS state.

In the revert branch for adapters without a backup, the code sets a local `setting` to false. The comment says it reverts without clearing SecDNSRunning and without a per-adapter flush, with one flush afterwards. The call passes `true`, `setting`, `setFlag` to `SetDnsSetting` in an order that probably does not match its parameters, so the literal `true` and `setFlag` land in each other's slots. The call should be `SetDnsSetting(currentInterface, setFlag, setting, true)`. I still need to check the signature to confirm which parameter each boolean fills. Nothing else in that branch needs to change, because `hasResetCache = true` already handles the single flush.

I want a test that reproduces this. It sets a static DNS of 10.0.0.5 on the adapter, enables protection, then deletes the `CachedStorage` registry subtree so no backup exists. It then sets the licence feature on the board to false. The test should check three things: secure DNS is off within the wait, the storage reports DNS via DHCP for the adapter, and `Running()` is still true. Because the test needs the service to survive, teardown can no longer kill every process named "dns". It should kill only the process whose id is in `_pidFile`, if that file exists.